Bond prices with sinking-fund schedules come out wrong when the last coupon period is irregular. The ratio of the last coupon period to the regular period ends up scaling more than the coupon amount. Only the coupon portion computed from the balance should be prorated, so the cash flows and the price are correct.

Right now the code sets nPrincipleDueBeforSink in one of two branches. The else branch uses f_nRatioCpnRatetoCpnFreq times objSinkCurrent.Balance. After the if/else, the result is always multiplied by f_nRatioLastCpnMattolastCpnNxtCpn, and then objSinkCurrent.PrincipleSink is added. So whatever the if branch produces is also prorated by the last-period ratio, which is wrong. That ratio describes the length of the final coupon period, so it belongs with the coupon amount from the else branch. The if branch value already stands on its own. I move the multiplication into the else branch and leave the common step to add only PrincipleSink. PrincipleSink still goes in unscaled, exactly as before, and is still reset to 0 afterwards.

When the ratio is 1, nothing changes. The difference only shows when the final period is short or long. A test should hit the if branch with a ratio other than 1 and check that its value is no longer scaled. A second test should confirm the else-branch result is the same as today. The later subtraction of accrued interest and the cPVPBf scaling stay as they are.